When the plug-in starts and its config file, Seldavel.TGArsenals.cfg, already holds a bad entry, the problem goes unreported. This can be a value the setting's type cannot parse, such as "Lock Configuration = Of", or a line that is not a section, comment or setting at all. Server owners then cannot tell why their setting had no effect. At startup, each bad entry should be written to the console with a clear message. The bad entry should not stop startup: the setting keeps its default, and the file is saved with valid values.

Today the test fixture only sets Paths.ConfigPath to a fresh temp folder and then builds the plug-in and calls Awake. No config file exists beforehand, so the startup path that reads an existing file is never run. The existing test only checks that the written file has the "[1 - General]" section, a "[Synced with Server]" comment and "Lock Configuration = On". Nothing shows what happens to a mistyped value or a malformed line when the file is loaded at start. From the user's side, such entries vanish without a word. The loading code probably swallows parse failures, or only reports them on later reloads, and that still needs a look.

The load path, which lives outside this test file, has to report two kinds of failure to the console. The first is a value its type converter rejects. The message should name the key, the raw text and the type, for example "Lock Configuration = Of is not a Toggle". The second is a line that fits no known form, reported as "Not a section, comment or setting:" followed by the line. In both cases loading carries on, the default stays, and the file is saved afresh. I write to the console because the tests can capture that without a logging stub. That the plug-in reports through the console at all is an inference I still need to check.

To test this, the fixture writes a file with "Lock Configuration = Of" before building the plug-in. It captures console output during construction and Awake through a small CaptureConsole helper that always restores Console.Out, even if an exception is thrown. Plugin then needs a private setter, because it is assigned inside a lambda. The first test checks the log message and also that the saved file reads "Lock Configuration = On". That proves the default was kept and written back.

The malformed-line case needs a second plug-in instance, and one edge case matters here. The fixture's plug-in watches its own config folder, so writing a broken file there would trigger a reload and disturb shared state. The test therefore points Paths.ConfigPath at a sibling ".malformed" folder and only builds the plug-in, because the message should already come from the constructor. In a finally block it deletes that folder and restores the path. The test should confirm that construction does not throw and that the exact message appears.